The table never gets a fresh room. Nothing deals the next cards from the deck into the four slots, and the deck button cannot skip the room in play. A run therefore cannot start properly, and tutorial step 26, which teaches skipping, has nothing to show.

Wanted: a room is dealt from the top of the deck into whatever slots are empty, and cards left over from the last room stay where they are. The first deal of a run also brings in the hero card, the pause button, the deck banner and the dealer's shuffle. The player can skip a room by paying health, and each skip costs more than the last. The skipped cards go back under the deck, and a new room is dealt.

The controller already draws single cards in CoExchange, CoSuicide and CoFaith. CreateGameState rebuilds the table for a resumed run, and CoCheckIfRoomIsComplete decides when a room is done. What is missing is the routine that refills the table from the deck, and the one behind the deck button that throws a room away. Flags such as firstDeal, firstShuffle, banderoleOpen, canSkip, redrawCost and redrawRaise are probably declared elsewhere in the partial class and need a look to confirm they start with the values I expect.

For the deal, I walk the four slots in order. A slot is filled only where playCards holds the empty placeholder, and only while the deck has cards. The card taken is deck[0], and it is removed from the list. I keep the win check out of this routine because CoCheckIfRoomIsComplete already owns it, and a second check here could fire twice. I keep the special-particle rule identical to the other draws: a code with a slash is special when its type is longer than one character, and a code with no slash always is. CoCheckPlayer and CoStab read the cardType and amount that the new cardData.SetupCard makes from a code, so a dealt card has to look the same as a drawn one. A dealt headhunt card also needs UpdateHeadHuntAmount, as CreateGameState does for it. Otherwise it would show a stale count.

The first deal of a run does the extra setup. The hero card rises to the playerButton position, and the pause button slides in the same way CreateGameState moves it. The deck banner opens once per scene, but never in tutorial mode, where step 23 opens it. The shuffle then plays, using the alchemist sound for dealer 1 unless energySave is set. The tutorial deal at step 2 must only bring the hero in. At that point I advance tutorialStep to 3 and set canAdvancedTutorial, so steps 3 to 6 can show the empty slots. I thought about a separate tutorial deal routine, but branching on the step keeps one path for card spawning.

The skip charges redrawCost first. I call CheckPlayerHp with the unclamped new health, the same way CoCheckPlayer does, and then clamp health at 0. After that I raise redrawCost by redrawRaise and refresh the deck display, so the banner shows the next price. If health reaches 0, a revive charge sets health to 1 and drops the status icon when the last charge is used; without a charge, CoPlayerDeath runs and the skip stops. The room's cards all flip at once, so step 26 fits its 4 s wait. Each card then goes back to the end of the deck through GetCardCodeForCard. Deals take from the front, so those cards come back last. PlayCardsRemove only swaps in the placeholder, so removing cards inside the foreach over playCards is safe.

Edge cases follow from this. When the deck runs dry mid-deal, some slots stay empty, and canSkip must then be false, matching CreateGameState. Both routines set canTap to false and disable pause at the start. The deal turns both back on at the end, and the skip hands that job to the deal, except on the death path.

Tests should check that only empty slots are filled, in order, from deck[0]. They should check that the deal stops when the deck is empty and leaves canSkip false in that case. A skip should lower health by the old cost, raise the next cost by redrawRaise, and append the room's codes to the end of the deck. A revive should be spent when a skip would kill the player. In the tutorial, step 2 should deal nothing and move the tutorial to step 3.